The custom dimension interface and its classes go by an unclear name, MivaNix and IMivaNix, that says nothing about what they are. The rest of the code and docs already speak of "PFDim" (ApplyPFDimStyle, "PF Dimension Style"). The type names should match that vocabulary so the dimension code is easier to read and search across both projects.

In this writer, the pre-save pass walks each block's entities and then the top-level entities. It picks out every IMivaNix, calls FillXData, copies the entity's layer onto ReferenceDim, and swaps in the standard Dimension. Nothing here is wrong in behaviour. The problem is the name: MivaNix, IMivaNix and MivaNixStyle sit next to members already called ApplyPFDimStyle and comments that say "PFDim". I am renaming the interface, the class and the style type to IPFDim, PFDim and PFDimStyle. This is a pure identifier rename. Keeping a type alias or an old-named shim would only keep the confusing name around.

Both namespaces, GalviLia and UnfoldFileProcessing, declare their own copy of the interface and class, so both need the rename along with every use. That includes this writer's two is-checks and the summary comment, plus the matching writer in the other project. I still need to check whether the type name ends up in serialized files. The deserialization constructor reads "DimensionStyle" by key, but BinaryFormatter-style streams also record type names, so older saved data might no longer load. A round-trip test should confirm that PFDim entities still get FillXData and are replaced by their ReferenceDim on the right layer.